When a confirmation dialog closes after the user taps the negative button, the dismiss action runs twice. Tapping the positive button also triggers the dismiss action afterward. The dismiss callback should run exactly once, and only when the user did not choose the positive option.

Right now the dialog builder wires the negative button to dismissAction. It also registers one OnDismissCancelListener that calls dismissAction again, for both the dismiss and cancel events. Android probably fires the dismiss listener whenever the dialog closes, including after a button tap. So tapping the negative button invokes dismissAction twice, and tapping the positive button runs onPossitiveButtonClick followed by dismissAction. Both are wrong for callers that treat dismissAction as "the user backed out".

I'll keep a local answered flag captured by all three lambdas. Each button handler sets it. The listener, only if the flag is still false, sets it and then runs dismissAction. That guard also stops a cancel followed by a dismiss from firing twice. I keep the shared listener rather than dropping the dismiss listener, because back-press and outside-touch closes still need to report. A test should check four cases: a positive tap invokes only the positive callback, a negative tap invokes dismissAction once, and a cancel or a plain dismiss invokes it once.